There is no way to run the part tools from the ribbon today. Users need four commands: one that updates the calculated height and length of the parts they pick, one that resets the divided parts of picked hosts, one that does the same but leaves framed parts alone, and one that resets every part in the document. Without these, stale part sizes and leftover divisions have to be fixed by hand.

The action dispatcher switches on the command name and hands each case to a service, for example cModifyFrame to MultiHostMiscServices.ModifyFrame or the floating menu case to ShowMenu. There is no case for part work, so the four new commands, cUpdatePartsParameters, cResetParts, cResetPartsNotPredefinedToBeFramed and cResetAllParts, would reach the switch and nothing would happen. The actual work sits in the Parts namespace. PartGabaritSetter.PromptToSetDimensions handles selecting the parts and writing sizes along each part's host. PartResetManager.PromptToResetParts takes a flag that skips parts where a frame is stored on the part or a part divided from it, and ResetAllParts needs only the Document. So each case is a single line. The two prompted resets share one method that differs only by the boolean, so no separate entry point is needed. I also need to import Classes.Parts and Classes.Parts.Dimensions.

Each prompted case returns Cancelled when nothing is picked, so the result from the case has to be passed through as is and not turned into a success. Tests should run Core with the action name. Picking a part should give Succeeded and write a height of 8 and a length of 4 for the wall fixture. Picking a wall for the update should give Cancelled and write nothing. The reset tests should check that the divided pieces are deleted.